A nuclear power plant placed in a colony never charges a nearby battery, while a coal plant does. The nuclear plant should produce power from the moment it is built, so players have a working fuel-free generator.

This host setup builds each generator from a shared Generator helper. The coal plant gets fuelBurnTime on its EnergyProducer, and the nuclear plant gets only its NuclearPowerPlant component and steam particles. The EnergyProducer's GenerationRate is probably set when fuel burns, as the coal path suggests. Since the nuclear plant burns nothing, its rate most likely stays at zero, and the plant outputs no energy.

I want the host to match the prefab inspector. So I set GenerationRate to 1 on the nuclear EnergyProducer directly, with a comment explaining why, rather than giving it fake fuel or a burn time it doesn't use. I still need to check that no runtime code resets GenerationRate to zero when there is no fuel. A test should place a NuclearPowerPlant with a battery three tiles away, run three seconds, and assert that the battery's StoredEnergy is above zero.